Three account problems need fixing. After the login data is reloaded with new share providers, the share menu still lists the old ones. The VIP information page address is fixed in the code, so it cannot be changed without a rebuild. Favourite requests that are still in flight are not tracked, so the app cannot tell they are pending.

When `oAuth.oauth` is non-null, the update path clears `methods` and rebuilds it from each provider. `ShareMenu` is left as it was, and it is probably built lazily from `methods`, so it keeps the previous account's entries. Setting it to null right after `methods.Clear()` makes the next access rebuild it from the fresh list. That is simpler than patching the cached menu item by item. The VIP prompt posts the cookie to a URL written into the code. Reading `ConfigurationManager.AppSettings["VipUrl"]` lets the address come from configuration. The key has to be added to the app config. If it is missing, the URL is null, and how `Common.GoDefaultWebBrowserByPost` handles that still needs a look.

For favourites, I record `FavQueue[item.key] = item` before `Http.Post` and remove the entry as soon as the callback runs, before parsing. If the post never calls back on failure, the entry would stay, which is worth checking. Tests should pin down that the share menu reflects new providers after an update, and that an item is queued only while its request is pending.